The string accessors in the ZTV output feature have numbered names like LocalizedText6 or LocalizedText10. At the call sites you cannot tell which message is meant. Give each accessor a name that says what the text is for, so validation and parameter code reads clearly. The text users see must stay the same.

The model constructor builds the ZtvCurveSelection parameter with Strings.LocalizedText10 as its display name. That accessor reads the "UserSpecified" resource. The validator sets its messages for an unsupported curve, a missing or oversized user curve list, and out-of-order dim levels or output voltages. It uses LocalizedText2 through 7 and 9, and the tests assert against those same accessors. Nothing in those names says which message is which.

I will rename only the C# properties and keep the keys passed to ResourceManager.GetString. That way every translated string resolves exactly as before. Renaming the resource keys as well would mean editing every culture's resource file for no change in behaviour, so I won't. Every reference has to move together: this constructor, the validator and the tests. The compiler will flag any reference I miss.

The existing tests compare StatusMessage with the accessors, and those assertions should hold unchanged. I'll leave LocalizedText8 alone unless it turns out to be used somewhere. The accessor names no longer match their resource keys, so I still need to check whether regenerating the designer file would undo the renames.